Callers such as EdgeWidthCenterDistanceProcessor want to chain edge drawing onto a Mat, as in sourceClone.DrawGenericEdges(...) or mat.DrawDistanceArrow(...). Today DrawGenericEdges and DrawDistanceArrow can only be called as plain static methods, so that call style does not compile. Both should also be callable as instance-style calls on a Mat.

DrawDistanceArrow and DrawGenericEdges are static generic helpers constrained to IEdgeLineData, and each takes the Mat as a normal first parameter. The processor code calls them as if they were methods on the Mat, for example mat.DrawGenericEdges(middleEdges, edgeColor, thickness, isDashedLine: true). That only compiles if the methods are extension methods. The simplest fix is to put `this` on the source parameter. The other choice would be to rewrite every call site to the static form, but the chained style reads better in the drawing pipelines. Existing static calls still compile after the change, and the null check on source stays as it is.

The containing class must be static and non-nested for extension methods to work. It probably is, because the new partial GALMEZAImaging file declares the class as public static partial, but I still need to check that the declaration in this file matches. I also need to check that no other extension method with the same signature makes a call on a Mat ambiguous. A test should call mat.DrawGenericEdges with isDashedLine set, and a test should confirm that DrawDistanceArrow returns the same instance it was given when there is nothing to draw, as its comment says.